Two forms, the general settings form and the main form, each carry their own identical copy of the key filter for address text boxes: digits, at most three dots, "/" and control keys. The copies can drift apart. Both forms should share one filter so address input behaves the same everywhere.

Today FrmGeneralSettings and FrmMain each have a txtAddressForPing_KeyPress handler with the same body. It casts the sender to a TextBox and counts the dots already in its text. If there are more than two and the key is a dot, it sets e.Handled. It also rejects anything that is not a control key, a digit, "." or "/". Only FrmMain's copy has a doc comment, which shows how the copies already differ. I'll move the body into a Public Shared method on Util, next to ButtonMouseEnter/ButtonMouseLeave, which already follow that pattern. A TextBox subclass would mean touching the designer files. I'll keep each form's handler and its Handles clause, but have it just delegate, so the wiring of txtWindowsServiceIP, txtIdleSwipeListener, txtAddressForPing, txtAddressForPing_2 and the txtTranStepsAddress boxes stays as it is.

The logic moves over unchanged, including the TryCast, which would return Nothing on a non-TextBox sender. Every control wired to it is a text box, so that is fine. Tests should check that digits, "/" and backspace pass, letters are blocked, and a dot is refused once the text already holds three dots.